In survival mode the boss rotation is broken: after the first switch the same boss can come back right away, when each switch should bring a different boss. Also, when the player dies in the middle of a wave, enemies from that wave can still land after the game has ended. We want bosses that really rotate and an end that stays clean.

The switch loop stores the current boss in prevBoss only after it starts spawnBoss on the spawner. As the spawner works, spawnBoss puts the live clone into bossEnemy, so prevBoss ends up holding that clone and not the prefab from bossEnemyGroup. The code that picks the next boss probably compares the random pick against prevBoss. A prefab never equals a clone, so that check never stops a repeat. The fix is to take prevBoss from bossEnemy just before each spawnBoss call, both the first time and inside the loop. prevEnemy1 and prevEnemy2 can stay where they are, because nothing in spawnBoss touches them.

The second problem is in EndSurvival. It calls StopAllCoroutines on the director, but the spawner runs its own waves, and a wave that has already begun can spawn enemies after clearEnemies. Stopping the spawner's coroutines before the clear closes that gap. I also have to update the doc comment to match.

A test should record each live boss clone, check that at least three appear, and check that neighbouring ones have different names. It should also kill the player shortly after a wave starts, before it lands, and then assert that no colliders remain under the spawner. The test scene probably has to build enemyGroup from the spawner's own enemy1 and enemy2, so the prefab identities match.